Save and Recall menus go stale when the measurement changes while they are open. Changing the measurement with :CONF, or recalling a state saved under another measurement, leaves entries from the old measurement, and navigating further can produce errors. The menu should always match the current measurement.

Today the host's front-panel key handler calls View.PressModeSetup, View.ShowSave or View.ShowRecall directly. The menu is built once, for whatever measurement is active at that moment. Nothing rebuilds it when the measurement later switches. A :CONF sent while Save is open leaves the old Data and Trace entries. Recalling a state that was saved under SCHart while FSC is active is worse: the measurement switches underneath a Recall menu built for FSC, so "!State" and "!Back" can hit entries that no longer exist. My plan is to route these three keys through the menu, with something like Menu.PressFrontPanel, which wraps the View action. The menu can then remember which front-panel key opened it and rebuild when the measurement changes. I prefer this to patching each :CONF path, because a recall switches the measurement without going through :CONF.

Tests should pin both orders. In the existing test I open Save before :CONF and check that Menu.Render shows the new measurement's data and trace entries. In a new test I save a state under SCH, switch to FSC, and recall it. Then I assert that no line from "!State" and "!Back" starts with ERROR, that :CONF? reports SCHart, and that the render contains "  2 Data | Amptd Corr 1".